The service classes that call the employee portal's web API use cryptic or misleading local names. The parsed JSON response is called `o`, one URL variable carries an underscore prefix meant for fields, and a loop variable over rating options is called `emp`. There are also small redundancies, such as calling `ToString()` on a string literal and an extra pair of parentheses around `GetValue`. These make the request-and-parse code harder to read and review. The goal is to tidy the naming and remove the clutter across these services without changing any behaviour, requests, messages or error handling.

In the dinner-order service, `SetOrder` parses the response body into a `JObject` named `o`. It compares `o["result"]` with "OK", throws the server's own result text when the two differ, and otherwise returns `o["data"]`. The user-check method builds `_url` by replacing the `{employeeId}` placeholder. It then parses the GET response into a local `o`, throws a generic Spanish message if the result is not "OK", and calls `int.Parse` on the data. None of this is wrong. The trouble is that `o` says nothing about what it holds. The leading underscore on `_url` looks like a field naming convention but sits on a local.

I'm renaming both `o` variables to `json`, which matches the `jsonResult` style already used elsewhere, and renaming `_url` to `url`. I'm also dropping the redundant parentheses around `json.GetValue("result")`. The same cleanup applies to the weekly menu service, where `o` becomes `json`. In the deductions service, the `.ToString()` calls on string literals inside the throw statements go. In the rating options loop, `emp` becomes `option`, since the items are deserialized as `RatingOptions` and not employees.

This is a pure rename and simplification, so the checks are mechanical. Every use of each renamed local has to be updated. No new name may shadow or collide with another local in the same scope. `HttpClient` is already a local name, so `json` and `url` are free. The exception messages, the URLs, the "OK" comparisons and the `int.Parse` failure behaviour all stay exactly as they are. The existing tests, if there are any, should pass unchanged. A useful check is that `SetOrder` still surfaces the server's result text as the exception message on a 200 response, and that the user check still parses the integer in "data".